Three small problems in the chord UI. First, the English note names are chosen only if the culture name contains "EN" in upper case, and the comparison is case-sensitive, so a culture such as "en-US" falls back to Portuguese. The check should ignore case. Second, the chords dropdown leaves out the M6M and m6M chords, even though the app already has interval data for them. Users should be able to pick them. Third, the chord box's key handlers compare against the instrument list's cue text, "Solo Instrument List", instead of "Chords List".

Right now the load code calls Lingúa.Contains("EN") to choose between FuncMudaParaENsus and FuncMudaParaPTsus. String.Contains is ordinal and case-sensitive, so a lowercase "en" never matches, and the comment above it even says so. Upper-casing first with Lingúa.ToUpper.Contains("EN") fixes that with the smallest edit. Passing a StringComparison would also work, but the Contains overload that takes one may not exist on the target framework, so ToUpper is the safer choice. An upper-case "EN" still matches as before. A side effect worth accepting: any culture name with "en" anywhere in it now selects English, not just names that start with it. A test should check that "en-US" gives English, "pt-BR" gives Portuguese, and "EN-GB" still gives English.

The lbItems array for ChordsComboBox leaves out "M6M" and "m6M". The comment says they have rows in EstruturaDosIntervalos_Mouse, so I'm adding them next to their "6J" siblings. Inserting them shifts the index of every item after them. I still need to check whether any handler reads SelectedIndex instead of the item text, or maps indices to chord structures in another table. If one does, it has to change too, or picking "M7" would now play the wrong chord.

Both SoloComboBoxChords_KeyUp and SoloComboBoxChords_KeyPress set cueText to "Solo Instrument List", which looks copied from the instrument box. It should be "Chords List". I should check that whatever sets the placeholder on ChordsComboBox really uses that same string. The `<>` comparisons joined with `Or` stay as they are; fixing that logic is not part of this change.